A shot whose MinX has a fractional value, such as 2.5, cannot be loaded back from the shots file. The editor form also refuses to accept a fractional MinX. MinX should round-trip as a fractional value through both the editor and the shots file, just as the other shot numbers already do.

When the loader reads a shot line, it parses MinHeight, MaxHeight and the Direction components with float.Parse under CultureInfo.InvariantCulture. MinX alone goes through int.Parse(words[3]). If a file is saved with MinX at 2.5, that field no longer parses as an int, so loading fails. The editor form has the same flaw: it reads textBox4 with int.Parse, so a fractional MinX cannot even be entered there. The fix is to parse MinX exactly like its neighbours, with float.Parse and the invariant culture in the file loader. It should not be handled by rounding or by some special case.

The form's other fields call float.Parse without a culture, so I'll match that for textBox4. The save side probably needs a look to confirm that it writes MinX with the invariant culture. A test should set a shot's MinX to 2.5f, save, reload, and assert that the value is still 2.5f.